Finding usages of a declaration for a particular object gives the wrong results. It seems to return only references found inside that object, rather than usages of the declaration that concern the chosen object wherever they occur. Users picking a target object need the latter.

In the SearchKind.Usages case, a non-null targetObjectRef becomes SearchObjectFilter.NewSingle and is passed as the source filter. The integer option slot of DeclarationReferenceSearchOptions, the one after the DeclarationTarget, always gets ValueNone. So the target object only narrows where references are looked for, which is probably not what "usages for this object" should mean. That integer slot looks like the place for the target object id, though I still need to confirm its meaning on the options type. The fix is to wrap targetObjectRef.Value in FSharpValueOption<int>.NewValueSome for that slot, or pass ValueNone when there is no target, and always use SearchObjectFilter.All for the sources.

With no target object, the options come out exactly as today: ValueNone and All. That matches the existing comment that the search is not restricted to one object. The link predicate stays accept-all, and the call to UsagesWindow is unchanged. A test should check two things. With a target object, usages that live in other objects but concern that object are listed. With no target, the results are the same as before.